Two problems in the printing logic. When pedigree images are exported for a list of horses, each file should show its own horse's pedigree. Today every exported image shows the same horse, so a batch export produces wrong files. Also, under Mono the print preview of a landscape report cuts the page off on the right, so users on Linux cannot see or check the whole page before printing. Each exported image should show its own horse. Landscape pages should appear complete in the preview under Mono. Printing on Windows/.NET should not change.

`CaballoExportPedigreeImage` builds a new `PrintingDatosCaballos` on every call. It hands that object `CaballosAImprimir`, the colours and the titles, then asks it for the image. The caller loops over the horse collection and calls this once per horse. The report probably keeps its position in `genCollection` internally and moves forward after each drawing. A fresh instance always starts at the first horse, which explains why every image comes out the same. I want to keep one `PrintingDatosCaballos` in a field on `PrintingLogic`. I create it on the first call and reuse it after that, so each call draws the next horse. The alternative is passing an index into the report, but that would change its interface. The report already tracks its place in the list, so the cached instance is the smaller fix. I still need to check one edge case: whether a `PrintingLogic` is ever reused for a second export. The cached report would then continue from where it stopped. I also want to confirm that the caller makes exactly one call per horse.

For the preview, Mono sizes each page from `PaperSize` alone and ignores `Landscape`. A landscape page is therefore drawn on a portrait-shaped surface and gets clipped. To correct this I will make `docToPrint` `WithEvents` and handle `QueryPageSettings`. When the page is landscape and the `Mono.Runtime` type exists, I replace that page's paper size with one whose width and height are swapped, and I clear `Landscape`. The .NET path is left untouched because the check is on the runtime. I expect the margin bounds the reports draw in to stay the same, but I should confirm that the reports read margins that still match the turned page.

Tests should cover three things. Exporting several horses gives distinct images in order. Under Mono, a landscape report previews without clipping. On .NET, landscape output is unchanged.